When a student note is updated or deleted on the note view page, the page should stay open until the note is actually stored. Nothing checks this today, so a regression that leaves the page while the database is still busy would go unnoticed.

The test edits a note on ViewNotePage, taps "Update", and waits for the StudentNotes list to reload. It then reselects the note and taps "Delete". It only checks the end state: the list changes and the note is gone from storage. With a fast local SQLite file, the write finishes almost at once, so the test cannot tell whether the page waits for the write or pops immediately.

I want to imitate slow storage by holding the app's SQLite connection lock while tapping. Then I assert that navigation.CurrentPage is still the same view. The lock is released before the existing waits run, so the reload and empty-storage checks still pass. This needs a shared helper that opens the app's Instructor.db3 in LocalApplicationData and returns the connection lock as an IDisposable, plus a using for SQLite. I should check that this connection shares its lock with App.Database; if it does not, the test proves nothing. Delete needs the same check, so I capture the shown ViewNotePage in a variable first.